The SQL builder's filter operators and join types go by several spellings across the Planillas code. Equality appears as `_igual_`, `opIgual` and `cIgual`, inequality as `_diferente_`, and the right join is misspelled `RigthJoin`. Because of this, queries are hard to read, easy to get wrong and awkward to search. I want every data-access class, including the employee distribution one, to use one consistent plain set of names for these operators and join types. The SQL each method sends to the database must stay exactly the same.

This class builds every statement on `PL_Empleados_Distribucion` through the builder. The update and the single-row select filter on all six key columns. The delete filters on `Empresa` and `Empleado`, and on `Area`, `Depto`, `Seccion` and `Oficina` only when `pPorEmpleado` is false. The list query adds one equality filter per parameter greater than zero. The catalogue query chains right joins from the area catalogue through departments, sections and offices, then left joins the distribution table. Every filter uses `OperadoresFiltros._igual_`, and the joins use `TTipoJoin.RigthJoin` and `TTipoJoin.LeftJoin`.

The need comes from the naming itself, not from a behaviour fault. Sibling classes spell the same equality operator `opIgual` or `cIgual`, and the join type carries both a typo and a redundant "Join" suffix. The builder is probably settling on `Igual`, `Diferente`, `Left` and `Right`. In that case any caller still on the old names stops compiling, so this file has to move along with the rest.

I could keep the old members as obsolete aliases and leave this file alone. That would only preserve the mix of spellings the cleanup exists to remove, and it leaves `RigthJoin` in daily use. A one-to-one rename in every caller is mechanical, and the names then read the same in every file. I am not restructuring any query while doing it, so a review only has to confirm that each call kept its field, its value and its position.

The semantics I must not disturb are the ones the comments describe. The `Empleado` condition on `jDist` belongs to the join's ON clause, not the outer WHERE. That keeps offices with no distribution rows in the result, with nulls that the ISNULL columns turn into defaults. The outer filter stays on `C.Empresa` for the same reason. The right-join chain keeps its order and direction; `Right` has to map to the same SQL keyword `RigthJoin` produced. The delete keeps its `pPorEmpleado` branch untouched. The lowercase `"id"` field on `jDist` also stays as it is; it is unclear whether that casing matters, and this task is not the place to change it.

Outside this file, every class that uses the builder needs the same treatment. I have already touched the self-service query with `_diferente_`, the provision-account class with `opIgual` and the area join class with `cIgual`. Once that is done, a project-wide search should find no remaining `_igual_`, `_diferente_`, `opIgual`, `cIgual`, `RigthJoin` or `LeftJoin` references. The builder's own enum definitions and whatever SQL text they map to still need a look, to confirm each new member really replaces its old counterpart.

A test should pin down the generated SQL rather than the source. For the update, the delete with `pPorEmpleado` true and false, the single-row select, the list query with some parameters zero, and the catalogue query, the emitted statement text should match what the old names produced. Particular attention goes to the RIGHT and LEFT keywords and to the employee condition staying inside the join's ON clause. A clean build of the whole solution is the other half of the check.